Intruder handling in the packet decoder forces values through explicit narrowing and sign conversions. The decoded Mode C and Mode S altitude codes are converted to unsigned at every call site. A dynamic intruder's stop time is squeezed into a 16-bit value, so long scenarios can wrap. The helper return types, the intruder fields and the variables they feed should agree, so that the values pass through without conversion. Decoded altitude codes must stay bit-for-bit the same, and a scenario time should be stored whole in `stoppingat`. This prevents silent truncation and keeps the decoding code readable.

In the receive path, each intruder record reads a 16-bit `altcode` from `DataPacketMessage` with `BitConverter.ToUInt16`. For Mode C targets, the code checks bit 0x8000 first. It then calls `myform.mytools.GetModeCAltitudeCode(altcode)`, or `GetModeSAltitudeCode` for Mode S, and casts the result to `uint` before storing it in `decodedaltcode`. That value is used twice. Bit 0x10 is tested to set `acmode`, and the value is passed to `DecodedAltitude`. The same pattern appears in the static intruder blocks, the dynamic intruder blocks, and the vertical-speed estimate. The vertical-speed code decodes a second altitude into `dblbearing` and multiplies the difference by 12.

The `(uint)` cast at every call site suggests the helpers return a different integer type from what the caller wants. Probably they return a signed type. Each caller then converts the result, which is noise at best. If a helper ever returned a negative value, the cast would also hide the sign. I plan to make the two helpers return `uint` directly, since the caller only uses the result as a bit pattern. Once that is done, the casts here become plain assignments. The other option is to keep the casts and leave the helpers as they are. That keeps a mismatch that every new call site would have to repeat, so I prefer to fix the type once at the source.

The `stoppingat` assignment is the more important case. When a dynamic intruder is set up, `startingat` is set to 0 and `stoppingat` is set to `(short)scenariotime`. If `scenariotime` is wider than 16 bits, which seems likely, any value above the short range wraps to a negative stop time. Comparisons against the clock would then be wrong. I want `stoppingat` to have the same type as `scenariotime` so the assignment needs no cast. That means changing the declaration of the dynamic intruder type's `stoppingat` field. It probably lives in a different file, and I still need to check every reader of that field, including any serialization or display code that assumed a short.

Elsewhere, I need to check any other callers of `GetModeCAltitudeCode` and `GetModeSAltitudeCode` outside this file. If one of them assigns the result to a signed variable, it will stop compiling or will need its own adjustment. `DecodedAltitude` takes `decodedaltcode` as its first argument, so its parameter type should probably accept `uint` without an implicit conversion. The bit tests on `decodedaltcode & 0x10` behave the same for signed and unsigned values as long as the value is non-negative. For valid codes, `acmode` should therefore not change.

Edge cases include an `altcode` with bit 0x8000 clear. For Mode C that leaves `altitude` at 0 and skips decoding, and that path stays the same. In the Mode S paths, decoding is unconditional. The helper must still return the same bit pattern it did before for every 16-bit input. Changing the type must not alter the arithmetic inside it. For the stop time, I care about values near and beyond the old 16-bit limit, and about zero.

A test should feed the known Mode C and Mode S 16-bit codes through both helpers. It should assert that the results match the previous outputs exactly, and that `acmode` and `altitude` come out the same for the 0x10 bit set and clear. A second test should set up a dynamic intruder with a `scenariotime` larger than a short can hold. It should assert that `stoppingat` equals that value and is not a wrapped negative number.